When the wheat has been stored in the trolley, the game-complete screen is shown by a method named `Reset`. Unity reserves that name on MonoBehaviours and calls it from the editor, so the name misleads readers and risks unwanted calls. The completion callback needs a name that says what it does.

Once the trolley's down animation starts, the script sets the "Congratulations . . . Level Upgraded" objective text. It then schedules `Invoke("Reset", …)` after the clip length plus 1.5 seconds, and `Reset` only calls `gController.ShowGameComplete()`. In Unity, `Reset` is a message the editor sends when the component is added or reset in the inspector. That is probably not intended for a method whose only job is to show the game-complete screen, and `gController` may not be set up then. The name also hides what the method does. I'll rename it `StoreGameCompleted`.

`Invoke` looks the method up by string, so the literal must change with the method name. Otherwise the call silently does nothing at runtime and the completion screen never appears. The method is `public virtual`, so I still need to check for subclasses that override `Reset`, or code that reaches it through `SendMessage` or another string call.

This fits other small naming cleanups, such as `DownCutter` becoming `DownHull` in the hull machine controller. A test should confirm that after the trolley animation plus the 1.5-second delay, `ShowGameComplete` runs once. Resetting the component in the inspector should no longer trigger it.